Two building bugs. When a tile is replaced, the resource tally subtracts the new tile instead of the old one. Dragging a channel over cells that already have that channel, or over cells with no utility item or tile, still charges credits. Each charge should be for real work only.

When a cell already holds a tile, the placement code calls blueprints.editResourceTally(num, type, false) to account for the tile being replaced. But num is the incoming tile, so the tally removes the new tile and then adds it back, and the old tile is never subtracted. The fix is to pass the cell's current value, cellID[z,x,y], in the removal call, before CommissionCellChange overwrites it.

The channel path charges cost whenever the player is affordable. It does not check whether that cell already has channel num, or whether anything is there to carry a channel. I will add two conditions to the affordable check. The cell must have a utility item (getItemID in builderUI.utilityItems) or a utility tile (getCellID in builderUI.utilityTiles), and channelID[z,x,y,num] must still be zero. Credits are spent only when the channel is really laid. The test should drag the same line twice and assert that credits drop only once. What the non-affordable branch does in these new cases still needs a look.